The sort-selection prompt in the picking product list no longer compiles against the reworked user-dialog service. Its action-sheet call still passes the sort captions under an old argument name. The prompt needs to build and behave as before: offer the four sort orders and keep cancel working.

The method reads the stored ProductSortT from Preferences, defaulting to Sequence. It builds four captions (sequence, code, name, store sequence) and shows them through userDialogs.ActionSheetAsync with a title, a cancel caption and null for the destructive button. It passes the captions as the named argument offers. The dialog abstraction is being reworked alongside this: AlertAsync now takes beep instead of autoOk, and BTSDialogResult uses OK and Cancel instead of Button1 and Button2. So the action-sheet parameter is probably now called buttons, which breaks this call.

I could switch to a positional argument, but keeping the name makes it clear which parameter the array fills. The null destructive argument and the matching of the reply against the captions stay the same. Cancel or an unknown reply should still leave the sort unchanged and return false. Other ActionSheetAsync callers in the project probably need the same rename, which still needs a look. A test should check that choosing each caption stores the matching sort type, and that cancelling returns false.